The MDS3 RUGS Summary by L/C report (CLN501) breaks when a facility name, user name, unit name or level-of-care label contains an apostrophe, as in "St. Mary's". These header values are written into Crystal formula fields as single-quoted string literals, so a quote inside the value ends the literal early and leaves the formula text invalid. Names like this are common, so the report should render them exactly as entered. The other MDS reports that build their header formulas the same way should behave the same.

When the report is built, each header field is set by assigning a Crystal formula wrapped in single quotes, several of them built from a value taken from the parameter XML or the SecurityContext. This happens for fldFacilityName, fldUser, fldParameter1 (the Unit Selection OrgUnitName) and fldParameter4 (the Level Of Care textvalue). The values go into the formula unchanged. The comment above the facility name already says that a value containing a quote breaks the formula. A name like "St. Mary's" therefore produces 'St. Mary's', which Crystal cannot parse.

The fix I want stays inside the existing pattern: inside a single-quoted Crystal literal, an embedded quote is written as two quotes. So I apply Replace("'", "''") to each free-text value before wrapping it. I could switch the wrapping to double quotes, but a name containing a double quote would then fail the same way. Moving these header values to report parameters would mean editing the report definition, which is far more work for a header label. Doubling the quote is small, local and matches the literal style the code already uses. I'll also reword the comment so it explains the doubling instead of describing a defect.

I'm leaving the hard-coded literals alone ('MDS3 RUGS Summary by L/C', 'CLN501'), since they contain no stray quotes. The same goes for the Assess. Ref. Begin Date line, which takes a date @value rather than a free-text name. The Yes/No parameter is derived from the raw attribute and emits fixed text, so it stays as it is. Replace works on every occurrence, so a name with several apostrophes is handled. A value with no quotes comes out unchanged, so existing output does not move.

Several sibling MDS report classes use the same header code for the facility name, user name and Unit Selection, so they need the same treatment to stay consistent. Their other text-value parameters probably need a look too. For a test, I'd set FacilityName to "St. Mary's" and a Level Of Care textvalue containing a quote, then check two things: the formula text reads 'St. Mary''s' and 'L/C: ...' with the quote doubled, and the report renders with the original single apostrophe. A plain name should still give the same formula text as before.